When a report's data export uses the quotechar user property with a single quote, values containing that quote are not escaped correctly. The export should double the configured quote character inside quoted values and leave double quotes alone, so the output parses as delimited data.

The data export honours a quotechar user property for wrapping each field. Issue 54 reports what happens when that property is set to a single quote and a value itself contains one. The escaping probably still assumes the default double quote, so the configured character is not doubled and a literal double quote may be escaped for no reason. The fix probably belongs in the data exporter's escaping path, and that path still needs a look. The rule to keep is: whatever character is configured gets doubled inside a value, and other quote characters pass through untouched.

The only change I am making here is a test that pins this rule down. It renders the sales report in "data" format with two rows. One holds "O'Neil", which contains the configured quote. The other holds 5" wide, which contains a double quote that must stay as it is. The test sets quotechar to a single quote on the user properties, renders, strips any BOM and joins the non-empty lines. It then expects the header to come out as 'Sales_name','Sales_amount', the rows as 'O''Neil','12' and '5" wide','30', and every field, numbers included, wrapped in the configured quote.